The cached data interface has three reliability problems. Running code under a temporary client version can lock on a different object each time, or on null, so callers are not reliably serialized. When an already-downloaded item triggers a restart of the download, the restarted result is thrown away and the outer loop keeps going. Reporting removal progress crashes when nobody listens to the progress event.

ExecuteWithClientVersion currently locks on this.ClientVersion, which is a string. Inside the lock the method swaps clientVersion for the requested one and later puts the previous value back. So two callers may lock on different string instances and run at the same time. If the version is null, the lock statement throws. I'm adding a dedicated readonly object field, clientVersionLock, and locking on that, so every caller contends on the same monitor no matter what the version value is. Reentrancy on the same thread still works, because Monitor is reentrant.

In DownloadItems, when an item guid has already been downloaded, the code logs a warning and calls DownloadItems again. It then discards that call's result and carries on with the stale loop, adding the guid to processedItems. It should return the recursive call's result so the restart really replaces the current pass. That also keeps newData as the recursive call left it. The removal-progress helper invokes SynchronizationProgress directly. That throws a NullReferenceException when no handler is attached, so I'm switching it to a null-conditional invoke. Other places that raise this event may still call it directly and need a look. Tests should cover concurrent ExecuteWithClientVersion calls with different and null versions, a duplicate guid triggering one clean restart, and removal progress with no subscriber.